Saved and loaded records carry a "nothing to write" status, but at least one scenario view model tests for a different "clean" value before flagging an edit. Edits to such records may never be flagged or written back. One clean status and one edited status should apply everywhere.

Today the data layer resets a record to RecordStatus.Unchanged after a successful upsert, and its save switches act on RecordStatus.Update. In this currency-prefix table that happens in two places: the list save loop and the single-record save both send Update rows to UpsertTable, and UpsertTable sets the status back to Unchanged after Corp.Upsert_CurrencyPrefix returns. A scenario view model's SetDirty, however, only promotes a record to Update when its status is RecordStatus.None. A record that has just been saved by this layer is marked Unchanged rather than None, so SetDirty probably never flags later edits to it. Two names for "clean" is the root of this.

I am collapsing this onto one clean state, RecordStatus.Clean, and renaming Update to RecordStatus.Change. That way a stale use of the old names fails to compile instead of silently comparing against the wrong value. Aliasing None to Unchanged would hide the confusion instead of removing it. Every switch and every status reset across the Corp tables, the models, the scenario manager and the view models has to move together. Whether RecordStatus.None still has other users needs a look. A test should load or save a record, edit it through the view model, and check two things: that the status becomes Change, and that the upsert runs and leaves the status at Clean.